In the "add population additional variable" dialog, the value delete button does nothing when the cursor is on the first value row, so the first seed value can never be removed. Delete should remove whichever data row is current, the first one included.

Right now btnValueDelete_Click only calls fgVals.RemoveItem when fgVals.Row is not 1. Its comment treats row 1 as undeletable on purpose, but row 1 is the first data row, so a user who wants to drop the first seed value is stuck. The same check also lets an empty grid through: with no data rows the cursor row is not 1, so RemoveItem still gets called on a row that does not exist.

I want the condition to describe what is actually valid, which is any data row at or below the fixed rows. So I compare against fgVals.Rows.Fixed and skip a cursor of -1, instead of special-casing some other hard-coded number. For the test, I add two values with "random from" checked, select row 1 and delete it. Then GetSeedValues should return only "b", which shows that the first row really goes away.